Two problems show up in the DTM tree node model. First, saving a node's configuration crashes with a NullReferenceException when its parameter root could not be loaded. It should instead fail cleanly through the existing "SaveConfigError" path. Second, a device copied under a parent appears in the tree with no child nodes, even though the cloned device has children. The copy should show its subtree.

In the save path, under the SynchRoot lock, the code calls InitializeIfNeeded and then passes DtmParameterRoot.ToString() straight to DtmProxy.SetParameters. If the parameter root failed to load, that property is null and the call throws. The code after it already handles a false result by logging "SaveConfigError" with the DisplayName. The fix is to read DtmParameterRoot once into a local and short-circuit: if it is null, the result is false and we never call SetParameters. Reading it once also avoids evaluating the property twice. I prefer this to throwing or returning early, because it reuses the existing error logging and keeps the return contract.

In the copy path, the node clones source.DtmProxy deeply, then adds the clone to the parent's channel at the given position. It then creates the DtmTreeNodeProxy with the last argument false, so no child nodes are built from the clone's children. Passing true makes the new node build them. The deep clone already has the children, so the only fix needed is the tree node.

Tests should cover two cases. Saving with an unloadable parameter root should return false and log an error instead of throwing. Copying a device that has children should produce a node whose Nodes list mirrors them. The signalMerger handling after the insert probably still needs a look now that child nodes exist.